The Allegro shipment save path still special-cases the POBRANIE_PACZKI export method and skips local validation for it. That method no longer exists, so the branch is dead. Every shipment should be validated locally before the API call, and the code should say so plainly.

Right now ZapiszList checks `list.MetodaEksportu != MetodaEksportuListu.POBRANIE_PACZKI` and runs `WalidacjaListuWza.Waliduj` only when that holds. Any errors come back through `StanPrzygotowaniaListu.DlaBledowWeryfikacji`. Since POBRANIE_PACZKI is gone from the enum, the exemption can't hold, and it probably no longer compiles. The sibling save path does the same thing with INPOST_LOCKERGO. The InPost converter also narrows its pack-type check to Paczkomaty only. I'm removing this branch the same way, so validation runs for every shipment.

I'm not substituting a different exempt method, because no current method needs to bypass validation. I'm renaming the local to `bledyWalidacji` so it doesn't clash with later locals in the method, which still needs a look. Behaviour for all existing methods stays the same. A test should confirm that an invalid shipment under any method returns validation errors without reaching the API keys or request stage.